Shot-down Typhoons misbehave in two ways. While falling, their tumble keeps speeding up until the spin goes wild, when it should stay near a bounded random rate. And when a pooled Typhoon is recycled, its engine smoke trail stays attached and is dragged along to the new spawn. A downed aircraft should tumble plausibly, and a reused one should start clean, leaving its old smoke behind.

In the falling branch I copy rigidbody.angularVelocity into shotrotate. For each axis I then add Mathf.MoveTowards(current, random target, step) back onto the current value. MoveTowards already returns a value near the current one, so adding it to the current value roughly doubles each component every frame. The spin grows without limit instead of drifting toward the random ranges (-5..-1 on x, -15..15 on y, -30..30 on z). The fix is to assign the MoveTowards result directly. Each axis then moves by at most 0.5, 2.0 or 5.0 toward a fresh random target each frame, and the speed stays bounded near those ranges. I am keeping the per-frame Random.Range targets as they are. With plain assignment they produce a jitter that stays bounded.

The reset path zeroes the velocities and already unparents bangs so that a pooled explosion is not carried along. engSmoke is a child in the same way and needs the same treatment. I will guard it with a null check, as bangs has, and update the comment. I should still check whether the smoke is re-parented when the Typhoon spawns again. A test should seed Random and confirm that a recycled Typhoon no longer has its old smoke as a child. It should also confirm that angular velocity stays within sane bounds while falling.